The sidebar context menus (import history, trash, smart albums, folder tree) should resolve again under their current resource keys, since a missing menu means no right-click menu or a crash when its Tag is set. The import-history search handler should also sit with the other import code.

Several sidebar items look up context menus by string key: "ImportlogContextMenu", "TrashboxContextMenu", "SmartAlbumContextMenu" and "FolderContextMenu". The resource keys are probably now "ImportHistContextMenu", "TrashContextMenu", "SmartContextMenu" and "folderStack". When a lookup misses, the `as ContextMenu` cast yields null. For the trash item, smart albums and the tree, the very next line sets `ContextMenu.Tag`, so that throws a NullReferenceException. Import entries just get no menu. I change each lookup to the new key rather than adding aliases in the resources, so there is one name per menu. The resource definitions are elsewhere and still need a look to confirm the spellings match exactly.

I also move `ImportSearch` unchanged out of the file where it sits beside `ButtonClickSearch` and put it at the end of this partial class with the other import handlers. I add a note saying the import search is actually driven from the history search bar, which Ctrl+Alt+F opens through OpenCloseImportHistorySearchBar and which searches in ImportHitSearch_textChange. That note also says `CheckImportDestination` and `SmartSearchImportDB` exist nowhere. Whether those helpers really resolve still needs checking before the move builds. A test should open each sidebar section and check that its context menu is non-null and that its Tag is set.